The AI car's engine sound is broken. Every frame a new engine-sound sequence begins, so clips pile up on top of each other and the pitch jumps every frame as speed changes. Each car should play one engine-sound sequence at a time. A new one should begin only after the current one has played its clips, so the sound is clean and the pitch holds while a clip is playing.

Today `Update` in `AiEngine` calls `StartCoroutine_Auto(engineSound())` unconditionally after `Gear()`. `engineSound` sets the pitch from `i` (1 + i while i is at most 2, fixed at 2 above that) and plays `sound1` with PlayOneShot. It then waits `sound.length` seconds and plays `sound2`. Because a fresh coroutine starts each frame, dozens of these overlap, and each one rewrites the pitch straight away. Stopping the old coroutine before starting a new one would cut clips off. Lowering how often it starts wouldn't be tied to the clip length. The simplest fix is a public boolean `sounding`, the same guard the other engine scripts are getting. It is set true at the top of `engineSound` and cleared after `sound2` plays, and `Update` starts the coroutine only when the flag is false.

Edge cases: the coroutine sets the flag on its first line, which runs synchronously inside StartCoroutine, so a second start in the same frame is blocked. If the object is disabled mid-wait, the flag probably stays true and sound stops until something resets it. I'll still check whether that matters. The test should set `sound.length` to 1 and run one frame to record the pitch. Then it lets the car start driving so `i` rises, and asserts the pitch is unchanged the next frame.